When the filter dialog opens, the culture list and the enroll-month dropdown don't show the filter's current settings. The month box always starts at "<Any Month>", even when the filter already targets a specific month group. The dialog should open reflecting the existing filter, so users can see what they set before.

The constructor fills cobCultures, picks index 0, then builds cobEnrollMonths with a "<Any Month>" entry at id 0. After that it adds one entry per month group, with ids i+1, and hard-codes SelectedIndex = 0. So the month combo ignores filter_.EnrollInMonth. The culture list is also never synced with the filter's state after it is populated. I'll call RefreshCultures() right after the cultures are set up. I still need to confirm what it does, but it is probably the existing routine that marks the filter's chosen cultures.

For the months, the entry index equals its id. That means I can set SelectedIndex = (int)filter_.EnrollInMonth and skip searching for a matching DictItem. The selection-changed handler probably writes the same value back to the filter, so the assignment doesn't alter the filter. I should check that the handler is harmless when it fires during construction. EnrollInMonth has to stay within 0..3 or the assignment throws. A test should open the dialog with each EnrollInMonth value and check both the selected item and that the filter is unchanged.